The late-fee form's edition check still uses old edition names (New_open, New_budget, Global) that the shared edition enum no longer has. That enum now defines only the three deployed editions: ordinary unit (Ptdw), street (Jd) and talent/job agency (Zjrc). The check should use those editions, keep the same corp-type rules, and compile with the rest of the client.

IsSameVersion takes a ClientCommon.Common.AppVersions and a corp type string. Each branch checks one edition and a set of codes: New_open accepts 81 or 84, New_budget accepts 82 or 83, and Global accepts anything that is not 81, 82 or 83. Anything else returns false. The shared AppVersions now has only Ptdw, Jd and Zjrc, matching the appInfo values ptdw, jd and zjrc, so the old members no longer resolve. The login, SGBX corporation and BizForm checks are switching to the same three names, though the login check gives its catch-all branch to Ptdw rather than Jd.

I map New_open to Ptdw, New_budget to Zjrc and Global to Jd, and leave every code comparison exactly as it is. I also rewrite the comment in terms of the new editions. After the rename, Jd still accepts 84, along with null and empty strings, because its branch excludes only 81, 82 and 83. A unit test should pin this down. Ptdw returns true for 81 and 84 and false for 82. Zjrc returns true for 82 and 83 and false for 81. Jd returns true for 84, null and an ordinary code such as "10", and false for 81.